The width and margin descriptors and metadata on AbstractReferenceInput are being given more specific static types. Every Properties or TrackableProperties iterator that yields them would then stop compiling, because each one must produce Pair<PropertyDescriptor, PropertyMetadata>. This iterator and its siblings across the reference-input widgets need to keep compiling and keep returning the same six entries in the same order. Property editing and change tracking for these widgets should behave exactly as before.

This Properties getter yields six pairs. The first is CustomStyle from AbstractWidget. The next five are Width, MarginLeft, MarginTop, EffectiveWidth and EffectiveMarginLeft from AbstractReferenceInput. Every entry is built with Pair.Create and no type arguments, so the compiler infers the pair's element types from the static types of the fields. That works only while those fields are declared as exactly PropertyDescriptor and PropertyMetadata. As the AbstractReferenceInput fields become more specific, inference probably yields a pair of the narrower types. Pair most likely has no variance that would convert it to the iterator's declared element type.

I could cast each argument, or add an implicit conversion on Pair. Casting is noisier and hides intent. A conversion would change behaviour for every Pair user. Spelling out Create<PropertyDescriptor, PropertyMetadata> widens the arguments at the call and leaves the field types free to evolve, so I prefer it. I leave the CustomStyle line as it is because AbstractWidget's fields are not changing. One sibling iterator builds a fresh CustomStyle PropertyDescriptor on each pass, and that line stays as it is too. The same pattern appears in every reference-input kind's Properties and TrackableProperties. That includes the variants that qualify Pair as BridaNia.RuntimeCommon.Pair or use the fully qualified PropertyDescriptor name, so all of them get the same treatment.

No entry, order or metadata object changes. A test should enumerate Properties for each affected widget and check the same six descriptor/metadata pairs in the same order. It should also check that EffectiveMarginTop and height remain absent where they are absent today.